The shared enum file still declares BuildingModeCategories and FullscreenImageEffectMode. The project is consolidating its enum definitions into one place per type, and these two should no longer live here. Each should have exactly one definition, so references resolve unambiguously and the build stays clean.

This file holds a long run of top-level public enums such as BedPositions, BuildingModeItemType and FloorRenderMode. Among them are BuildingModeCategories, which covers the building panel categories from FOUNDATIONS through UNLOCKING_AREA, and FullscreenImageEffectMode, with NORMAL, GRAYSCALE and RED_GREEN_COLORBLIND_TEST. The same cleanup is touching other enum names: PrefabUIController.PrefabComponents becomes plain PrefabComponents, Direction.NONE becomes Direction.None, and ViewModes.GAME becomes ViewModes.GAME_WALLS. If these two global declarations stay while the types are owned elsewhere, the compiler will probably see ambiguous or duplicate definitions.

I'll delete both enums here and leave their neighbours untouched. MapEditorUIController still checks BuildingModeCategories.DOORS_WINDOWS, so I still need to confirm that a single definition with the same members, including DOORS_WINDOWS, is reachable from that file. I also need to check every use of FullscreenImageEffectMode. Because both enums are deleted without renaming any members, the main risk is a reference that no longer resolves. The build is the real test, along with checking that the building panel and image-effect settings still select the same values.